The expression format value that these designer pages pass to the expression wizard is being renamed from Text to String. Every page that opens the wizard, including the select-query and insert-data dialogs, must use the new name so the project builds and wizards behave exactly as before.

In this page, the select-query wizard and the per-field insert-data value wizard both set options.ExpressionFormat to SqExpressionFormat.Text. The same setting appears in several other places: the target-query page, the workflow variable source wizard, the split-condition editor and the fault string editor. The expression wizard also checks this value when it decides whether to surround the result with braces. Once the member is called String, each of these references has to move to the new name. I am updating all of them together rather than leaving Text behind as an alias, so that there is only one name for this format.

The most important caller is the braces check. It compares expressionBuilder.ExpressionFormat against the format and also requires wizardOptions.SurroundWithBraces. If that comparison were left on a different value, braces would quietly stop being applied and the compiler would not catch it. Nothing else in these options changes. For example, DataSourcePath is still built from SourceQueryTextBox.Text, which is an unrelated property.

A test should open each wizard and check that it receives the String format. It should also check that braces are still added when SurroundWithBraces is set. Other uses of the old name probably exist elsewhere in the project and still need a look.